The EDD wrapper calls in this support code (GetAttributes, GetAttributeRow, GetChildren and GetCollectionSet) pass their result parameters by ref. Those values are only ever filled in by the wrapper; the caller never supplies them. Declaring them as ref hides that, forces every caller to pre-initialise throwaway locals, and no longer matches how the wrapper's results should be declared. I want every call site in this file to treat those results as outputs and still build. Behaviour must stay the same: items, children and collection sets resolve as before, and interpreter errors are still raised as StatusException.

Each call here hands the wrapper a default-initialised local by ref and reads it afterwards. Examples are response0 from GetAttributes, the attrName, attrValue and err triple from GetAttributeRow, and referenceList with its error struct from GetChildren and GetCollectionSet. None of these locals carries anything into the call. The response, the attribute row, the reference list and the error struct are all produced by the interpreter. So these parameters are really out parameters. I am moving the wrapper interface to declare them that way, and every caller passing ref stops compiling until it is updated.

I could wrap the results in a return object. A new result type would touch far more code than this needs. Switching the call sites to out is the smallest change, and it states the real data flow. The other wrapper clients get the same treatment: the attribute and children lookups, GetItemById and GetListSet. GetItemById's local also needs its WrapperReference type spelled out as the Interop one. While in this file I also drop the MessageHandling.Exceptions import, which probably has no remaining use here. That still needs a compile to confirm.

The main edge case is failure paths. With out, the wrapper has to assign every output even when it returns a nonzero code. The callers here only read the outputs in specific places. After GetChildren and GetCollectionSet they check the count first, throw a StatusException with an EddWrapperStatus on any nonzero value, and only then use the list. GetAttributeRow's value goes straight into _converter.ConvertToObject, and from there into the handling-flags conversion that throws if the value does not fit in an unsigned 32-bit integer. That ordering stays exactly as it is. The existing default(...) initialisers become redundant but harmless. I'll leave them in rather than widen the change.

Tests should pin down that nothing observable moved. Creating an engine from a real HART description should succeed. Creating one from a missing description should throw a StatusException whose data is an EddWrapperStatus. Symbol and id lookups should still agree. Asking a root menu for its items should return the same children in the same order and with the same resolved item types. An unknown symbol should still yield an undefined id. Those checks go through the attribute, children and item-by-id paths that now use out.